The code that fills the combo boxes when the DSC format or category changes is hard to read. Each time a list is filled, it first declares a one-off local object array with a meaningless numbered name (o7, o33, o1031 and so on) and passes it on the next line. The numbers say nothing, and the extra line per list makes the format branches longer to scan. Please tidy these list fills so each one reads as a single statement. Every combo must end up with exactly the same items, order, selection and enabled state as it has now.

The handlers that react to format and category changes fill several combo boxes: comboENDmsg, comboTelecommand1, comboTelecommand2, comboCategory and comboBoxNatureOfDistress. They all fill them the same way. They clear Items, declare a local object array with a name like o21 or o153, and pass that array to Items.AddRange. Usually this is followed by setting SelectedItem, and sometimes Enabled. None of these arrays is used again after the AddRange call. They exist only to carry the literals for one line. The numbering follows no scheme I can tell, so the names read as noise rather than as a hint about what the list means.

The problem is readability, not behaviour. The format branches already contain many visibility and enable toggles. Doubling every list fill into a declaration plus a call makes it harder to see which codes each format offers. The comments above some fills state the intent, for example that formats 116 and 102 allow only "127" as the end code. The code should be as direct as those comments.

The simplest fix is to put the array straight into the call, as Items.AddRange(new object[] {...}), with the same literals in the same order. I considered pulling the repeated lists into shared fields or a helper, since {"117","122","127"} and {"127"} each appear several times. That would add names, and the task is to remove meaningless names. It would also spread the per-format lists away from the branches that describe them. Another option is calling Items.Add once per string, but that turns one line into several and changes nothing useful. Inlining keeps each list next to the format it belongs to and adds no new names.

I need to be careful that the meaning stays exactly the same. AddRange copies the elements into the item collection, so there is no aliasing with the temporary array, and dropping the temporary loses nothing. The element type stays object, so the overload called is the same one. The empty-string entry in comboTelecommand2's {"126",""} list must stay, because it is what lets that combo appear blank. o1031 and o1032 are declared inside the two arms of the if on comboCategory.SelectedItem, so inlining them keeps each list inside its own arm. I am not changing that condition in this pass. Its comment already explains that the "110" arm is reached only through comboCategory_SelectedIndexChanged, and I want this edit to stay purely mechanical. If any removed local were referenced later in its method, the build would fail, so a compile is enough to confirm none of them is.

Nothing else needs to change. Every SelectedItem assignment, every Enabled toggle and every comment stays where it is, and each fill goes through the same sequence of Clear, AddRange and select as before. The fill sites near the standard acknowledge setup and the distress-nature setup lower in the file get the same treatment. That way no numbered-array pattern is left behind for the next reader to wonder about.

A test should select each format in turn and record, for each affected combo, its item list in order, its selected item and its Enabled state. It should then check these against what the form produces today. The important cases are the locked "127" end code for formats 116 and 102, the twelve nature-of-distress codes, the {"109","113"} telecommand list with "109" selected, and the blank entry in comboTelecommand2.